Several job test classes each keep their own private helpers for finding which list row on the screen dump shows some text, and for tapping a button inside a given row. The copies have drifted apart. One finds rows by splitting the screen on '[', and one tap helper only works for RecyclerViews. I want a single shared version on the app fixture that every job test uses, so they all behave the same.

Today three test classes duplicate this logic. The feed/searches tests find an item by splitting the text after "#list (" on '['. A '[' in row text ahead of the searched text would break the int.Parse there. Their TapIn casts the view straight to a RecyclerView. The flight-search tests have a TapIn that also handles a plain ViewGroup by taking its n-th child, which flexWeekContainer needs. The trips tests have a line-based ItemWith. It remembers the last line that is only "[n]" and returns that n when a later line contains the text, or -1 otherwise. I'll make the line-based ItemWith and the RecyclerView-or-ViewGroup TapIn the shared ones on the fixture. Those are the more general variants, so no caller loses a case.

ItemWith stays static and takes the screen string, so callers can reuse one snapshot. TapIn becomes an instance method on the fixture using its Device, running on the main looper and then settling. The fixture file probably needs usings for Regex, LINQ and Looper, which I still need to check. If the list id is absent, IndexOf gives -1 and Substring throws, same as before. The scan also runs past the list's end into later content, so a match there could report a wrong index. All callers switch to AppFixture.ItemWith and _app.TapIn, and the private copies go. The existing tests should keep passing: the feed delete, the bell toggles, the second flight card and the flex-week day tap.